The test HTTP server answers every "Range: bytes=N-" request with 206, even when N is at or past the end of the file. Real servers reply 416 in that case. The server should behave like a real one. Then we can test that a partial download whose server copy has since shrunk starts over cleanly and does not fail.

Today the test server parses the offset from the Range header and always sets 206. It then builds a Content-Range from that offset to data.Length - 1. When the offset is at or beyond data.Length, this produces a nonsensical range and an empty or invalid body, which no real server would send. I want the resume test to cover a server file that shrinks below the partial file's size. For that, the server has to reply 416 when from >= data.Length. It should set the status, close the response and return before any Content-Range or body is written.

The condition is >= rather than >, because an offset equal to the length is already unsatisfiable. On the client side, the error to a Range request must not mark the file as not found. That way the full download can retry, and the client side needs to change with this. The test should pin down that a shrunk file still loads with its new contents after the 416. The doc comment should mention the 416.